The login/home page test only checks that the "lnkQuickModules" link label exists. It never checks what clicking it does. The test should click the link, confirm that the quick-module picker opens as a modal dialog and fills its VIP tile panel, and then close it. That way a broken link or an empty picker gets caught.

Right now the test asserts the quick-module tiles in "flpQuickModules" and one tile's label text. For "lnkQuickModules" it only calls Assert.NotNull on the find, so a click handler that throws or opens nothing would still pass. I want the test to exercise the link. Calling a public click method is not an option for LinkLabel, so I raise OnLinkClicked through Ui.Raise with LinkLabelLinkClickedEventArgs built from link.Links[0]. The handler probably shows FrmQuickModules with ShowDialog, which blocks. So I wrap the raise in Ui.Dialog<FrmQuickModules> and do my checks in the callback. There I record d.Modal, pump until "flpVip" has at least one control, then close the dialog so the call returns. Outside the callback I assert that the captured flag is true. That proves the dialog appeared at all and appeared as modal.

The pump matters because the picker probably fills its tiles asynchronously after showing. Closing before they load could race with that work. That is also why the standalone FrmQuickModules test now waits for Boxes(form).Count == 13 before it presses Cancel or the top-border close button. Checking flpVip > 0 in the link test is enough here. The exact tile count is pinned in that other test.